Several test classes each carry their own copy of the "open a level and close its tutorial messages" helper, and the copies have drifted apart. Some wait for the game scene and some don't. Some close only one tutorial window, and some call Start unconditionally. Other tests repeat the raw level-opening steps inline. Tests should share one reliable way to enter a level and find the current mower, so they behave consistently.

Right now ElementTests, PlayTests and EndOfLevelTests each define a private Play. ElementTests restarts only when it isn't on the start screen and loops to close every WindowMessage, but it never waits for Scenes.Game. PlayTests and EndOfLevelTests always call Start and close a single message, and only PlayTests checks the scene. PlayTests also caches a mower field. One of its tests resets that field by hand to "LawnMowerWhite", which is wrong whenever another character is selected. The character and achievement tests inline OpenLevel and Wait.

I'll put one protected Play(int level = 1) in the GameTest base. It combines the strictest parts of the copies: a conditional Start, marking earlier levels complete at 60, waiting for the game scene, and a loop that closes all messages. I'll also add a static Mower() that looks up the current character by name each time instead of caching it, so it stays correct after restarts. The level becomes int because ElementTests passes int values. Then I delete the private copies and switch the callers over. The character test should also confirm that Mower() resolves to the military mower.